We need a test for the comment prompt that a new user sees at the end of their first match. The test should confirm three things: the prompt opens on that first result, its reward of 200 gold is granted only once, and the next result skips the prompt and goes straight to the end panel. The PvE tests already have a way to lose a match and know where the loss panel is, but that helper and that path are private to the PvE tests. The tutorial tests cannot reuse them, so they would have to duplicate them.

In PveTests, ComputerKillsThePlayer is a private static helper. It plays turns until the player dies: the player's arrows land on the ground and the computer's arrows hit the player's head. The path of the lost end panel, "UICanvas/ViewLayer/GameEndPanel(Clone)/loseBack/Main", lives as a local const inside ADeathRevivedWith200GoldGoesOnOnceAndASkippedReviveEndsTheMatch. The new comment-prompt test in GuideTests needs both. It has to lose a match, skip the revive, and then wait for the lost panel alongside the comment dialog. StartMatch and Hit are apparently already reachable from GuideTests, since they are called as PveTests members.

The cleanest fix is to make ComputerKillsThePlayer public and lift the path into a public const Lost on PveTests, next to the existing Hud const. The alternative is to copy the kill loop and the string into GuideTests. That would leave two copies of the turn logic and the panel path, which would drift apart the next time the end panel's hierarchy changes. Moving the path to class level also means the existing revive test uses Lost in its four places (two waits and two taps), so the change to that test is a rename only. Its relive path stays local because only it and the new test use it, and the new test declares its own copy.

Nothing else in PveTests should change in behaviour. The revive test keeps its assertions on game_time and user_gold. The new test should pin down four things: the comment dialog and the lost panel are both present after the first skipped revive, okBtn adds exactly 200 gold, a second lost match shows no okBtn, and the player returns to the hall each time.